In the transformation code, each checked child node's label is split into a name and a stereotype type, and the stereotype position is worked out twice for the same text. The wanted outcome is a single lookup per child, producing the same name and type with less repeated work and easier reading.

For each checked child of the node, the loop splits child.Text into base_name and base_type. It does this by calling StereotypeStart(child.Text) twice, once for each Substring. Both calls use the same input, so the result is the same. The second call is redundant work and duplicates the expression, which makes the split harder to read and easy to break if someone edits only one of the two.

I'll compute the position once into a local, stereotypeStart, and use it for both substrings. Behaviour stays the same. base_name still ends one character before the stereotype start, and base_type still runs from that position to the end. Edge cases, such as StereotypeStart returning 0 or a value that makes Substring throw, behave exactly as before; I'm not changing them here. A test should check that a label with a name and stereotype still gives the same base_name and base_type.